Loading installed programs means juggling several overlapping boolean options (updates, entries without a display name, system components, Windows Installer), and each caller picks a different mix. I want one clear choice of whether system entries are included, with every caller, the registered-product cleaner among them, still seeing the programs it needs.

Right now Inventory calls LoadAll with includeUpdates and includeNoDisplayName both true. It then filters out anything with IsSystemComponent and keeps only rows whose DisplayName maps through ProductIdentity.Registered to this cleaner's target. For CocCoc it appends the legacy registrations. Other callers ask for yet other combinations, such as includeSystemComponents with includeUpdates false, or includeWindowsInstaller false, so LoadAll has too many knobs. I am folding them into a single includeSystem option and moving every caller to it.

For this cleaner I pass includeSystem: true so the load is as broad as before. I keep the explicit !p.IsSystemComponent filter and fix the doc comment to match. I still need to check what the new option covers. Rows without a display name probably never match Registered anyway. Update rows are the real question: if includeSystem does not bring them in, the inventory could shrink. A test should pin a target's inventory, check the CocCoc legacy append, and check that DistinctBy drops a legacy row that repeats a repository key path, ignoring case.